The Zikenbo (case book) window has no visible way to go back to where the user came from. Users currently have to close it with the window's title-bar controls, which is awkward in a button-driven screen and is not consistent with how they move around the rest of the app. Add a clearly labelled "戻る" (back) button to this form that closes it and returns the user to the previous screen.

The Zikenbo form's designer code currently lays out a case-name label and text box, a btn_new button, and the g_shomen group box of document buttons (btn_mitsumori, the seikyu and ryoushu buttons, all wired to btn_shomen_Click). Nothing on the form dismisses it, so the only way out is the window chrome. The fix is a plain Button, btn_back, with the text "戻る". I am placing it at 654,4 with size 120×38, which keeps it inside the 790-wide client area along the top edge. It gets TabIndex 6, and its Click handler is btn_back_Click. It must be declared as a field, constructed alongside the other buttons and added to the form's Controls collection. Otherwise it never appears.

The handler in the code-behind only calls Close(). I considered hiding the form or setting a DialogResult, but Close() matches the intent of leaving the screen. I still need to check how the caller opens Zikenbo, modally or not, so that closing really returns to the previous screen and releases the form. Also worth checking: whether TabIndex 6 clashes with an existing control, and whether the new position overlaps anything along the top edge. A manual test should confirm that the button is visible and that clicking it closes the form and hands control back to the caller. Any FormClosing logic for unsaved edits should still run on this path.